The download and helper code in the YouTube downloader carries clutter that the compiler flags or that makes it harder to read. Some locals are assigned and never read. A caught exception variable is never used. Several helpers store a result in a temporary only to return it on the next line. One cast in the progress arithmetic adds nothing. The page-parsing loop in a companion file uses flag names that say the opposite of what they mean. The goal is code that builds without these warnings and reads plainly, with no change to how downloads, progress reporting, hashing or file naming behave.

Today downloadWorker_DoWork unpacks hashcode from the WorkerHashPair and never reads it. The progress-changed handler unpacks hashcode and worker and uses neither; it only needs lvi. In the output-file helper, the catch (Exception e) clause never touches e, which produces a warning. The SHA1 hashing helper and padNumberAddFLV each assign a string local and return it straight away. In the progress formula, totalWritten is already cast to float, so the quotient is float arithmetic without the second (float) cast on totalDownloadSize. Removing that cast probably leaves the percentage unchanged, though I should check the declared type of totalDownloadSize to be sure.

My plan is to delete the dead locals, drop the exception variable while keeping the catch type, and return the expressions directly. I am deliberately not touching the WorkerHashPair fields themselves. hashcode may still be used elsewhere, so removing it from the struct needs its own check. Control flow stays as it is: the catch still falls into the numbered-file loop, and the zero-length content check still reports 0 during the download and 100 at the end.

In the parsing loop of the other file, videoUrlFound and titleFound start true and are set false once the item is found. The names read backwards against the comment, which says the flags stay true while searching. I am renaming them to searchingVideoUrl and searchingTitle. The loop condition and the assignments stay identical, so behaviour does not change. A test should pin down that the progress percentages for a known content length are the same as before. It should also check that padNumberAddFLV and the SHA1 helper return identical strings, and that parsing a sample page still gives the same title and swfArgs line.